The variable names in the FAB toggle animation are misleading. `onColor` and `offColor` actually hold the starting and ending colours of the transition. `rightMove` and `topMove` are both vertical offsets, one for each of the take-picture and pick-picture buttons. Rename them so the code says what it does. Keep the animation behaviour exactly as it is. This is part of a broader cleanup of confusing local names in the app.

`ToggleFab` reloads `PicturesGrid`. It then picks two colours from the `FabOnColor` and `FabOffColor` resources depending on `isFabOpen` and animates `fabCircle` between them. It rotates `fabPicto` to 0 or 45 and translates `takePicture` and `pickPicture` on the Y axis. When closed they go to -150 and -75; when open they go back to 0. The names are wrong in two ways. `onColor` is really the colour we animate from and `offColor` the colour we animate to, whatever the open state is. `rightMove` and `topMove` are both passed as the Y argument of `TranslateTo`, so neither describes a rightward or top movement. Each one belongs to a specific button.

I'll rename them to `fromColor`/`toColor`, matching the order of `ColorTo`'s parameters, and to `takePictureY`/`pickPictureY`, tying each offset to its button and axis. I'm not restructuring the method, because the goal is purely readability. The same cleanup touches the renderer files: `popupProject` becomes `requestRemovalLabel`, `HandleAction` becomes `OnCheckBoxTapped`, and `title2` becomes `titleLabel`. No behaviour changes. The durations, easing, angles, offsets and toggle order stay the same, so an existing UI check of the FAB opening and closing should pass untouched.